When two collection-billing portfolio (CarteiraCobranca) detail grids exist at once, they share one collection view. Whichever grid was built last wins, so an earlier grid's ViewAtual and InicializaNovo end up working on the other grid's data. Each grid should act only on its own data context's view.

GridDetalheCarteiraCobranca declares View as a private static BindingListCollectionView. Its constructor sets it from CollectionViewSource.GetDefaultView(this.DataContext). Because the field is static, every construction overwrites the view for all live instances. The comment there already admits that the last constructed grid's view is the one ViewAtual and InicializaNovo use. So an older grid still on screen reads and creates items against the wrong collection. The simplest fix is to drop static so each instance keeps the view its own constructor set, then rewrite the comment to match. I'd rather do that than try to re-sync a shared field on activation, since nothing here needs sharing.

The same static View pattern appears in several other grids (ContaComissao, CaixaDiario, ConciliacaoTef, EventosFolhaPagamento, DecimoTerceiro), some with a static Contexto as well. Those change together. Any code that refers to the field through the type name, as DecimoTerceiro's lambda does, has to switch to the instance field. I should still search for other static-qualified uses. A test should build two grids with different data contexts and check that the first one's ViewAtual still returns its own view.